ZIPFTP has no tests. We want coverage that runs it against a real local FTP server for zip download and extraction, folder download, response upload, and its error codes. We also don't want the tests to carry a fourth copy of the free-port and wait-for-server code.

Today SignESTests.ArrancarApi finds a free loopback port inline. It opens a TcpListener on port 0, reads the port from its IPEndPoint, builds the http://127.0.0.1 address from it and then stops the listener. The SMTP test in EnviarReportPdfEmail2025Tests does the same dance, then starts python3 and polls with TcpClient until the port answers. The new ZIPFTP tests need both steps again to run pyftpdlib. Rather than copy them a third time, I'm moving the port picking into PuertoLibre and the start-and-wait into ArrancarServidor, both in the shared Programas module.

SignES doesn't launch a Python process, so it only calls PuertoLibre and keeps starting its in-process ApiFirmaES.ServidorApi as before. With that, its System.Net and System.Net.Sockets imports go unused and can be dropped. Those imports move to the module instead. The port is still released before the server binds it, so there is a small window where something else could take it. That is unchanged, and running the tests serially keeps the risk low.